The ad hooks isAdShowFailed, isAdShowWin and isRemoveAds each create an AndroidJavaObject and never release it. The Java-side reference stays alive until the garbage collector finalizes the wrapper. Each call should release its Java object promptly so repeated ad calls don't pile up references.

Each of these three static methods constructs a fresh AndroidJavaObject for a Java class, either com.mitavio.kuar.business.AdBusiness or com.studio.shell.assist.SDKAssist. It then calls a static method on it (showIAd, showBAd, onNoAd) and lets the local go out of scope. AndroidJavaObject wraps a JNI global reference and implements IDisposable. Without Dispose, that reference is only freed when the finalizer eventually runs. Ad callbacks fire repeatedly, so these references can build up.

The smallest fix is a using declaration on each local, so the object is disposed at the end of the method and nothing else in each body moves. Switching to AndroidJavaClass would arguably fit static calls better, and would skip instantiating the Java object. But that changes behavior if the constructor matters, so I'll keep the instance. Using declarations need C# 8, which the project's Unity version probably supports; I should confirm it compiles. Other methods in this class probably create Java objects the same way and are worth a look. A device test should confirm each ad call still reaches Java and that repeated calls don't trigger JNI reference warnings.